The internal buffer that holds large DRDA results and LOB data spills to a stream once the data is big enough, but it is hard to work with. Its type name says only what protocol it serves, not what it is, and its members have cryptic names such as bw, bo, bm and GetFrom. Anyone reading the pooled value buffer, the LOB readers or the chained-reply copying code cannot tell which call clears, writes or reads. I want the type and its operations to have descriptive names, used the same way everywhere, with no change in behaviour.

The pooled value buffer keeps its bytes in one of two places. One is a plain byte array. The other is a stream-backed buffer, used when `del` is true, which `IsStreamBacked` reports. The pool hands out a fresh stream-backed instance with length zero, unlike the array-backed one from Acquire. `CreateFromStream` wraps an existing buffer. The read paths call `fileStream.Read`: `Read(startIndex, bytes, offset, len)` for a single bounded read, and `Read(startIndex + readed, bytes, 0, numPer)` in the chunked loop that copies out in `numPer`-sized pieces. The same buffer type shows up in the LOB reader (`GetFrom`), the locator-backed LOB (`data`), the result reader, `DrdaRequest.ResultBuffer` (reset with `bw()`), and the chained-reply writer (`bo` for ranges, `bm` for single bytes). The problem is only naming, but it is spread across all of these.

I am renaming the type to `PagedTempBuffer` and giving its members names that say what they do: `ReadRange` for an offset-based read into a caller's array, `ReadBytes` for a read that returns a new array, `WriteRange` and `WriteByte` for the writes, and `Clear` for the reset. I considered a using alias, or thin wrapper methods over the old names. Both would leave two vocabularies for the same calls, which is exactly the confusion I want gone. A straight rename is mechanical and lets the compiler find every call site. While I am in these files, I am also replacing the single-letter `DescriptorType` members `n` and `o` with `Type0E` and `Type0F`, and `LobLocator` with `Type18`. I am also dropping `using` directives that are no longer needed.

Every consumer must move in one step or the build breaks. That means the pooled buffer's field, constructor, `CreateFromStream` and `GetStream`, the LOB classes, the reader, `DrdaRequest`, `WriteChain` and `CopyChainTo`. I need to keep the argument order of each renamed call exactly as it is. That matters most in `WriteChain`, which accumulates `offset` from the returned count of `WriteRange`. It also matters in the chunked read loop, which relies on the returned count to advance `readed`. The XML doc comment on `IsStreamBacked` should name the new type too. Other callers of the old names probably exist elsewhere and still need a look.

Since nothing should behave differently, tests should pin down equivalence. Reading a stream-backed value in one call and in chunks should return the same bytes and counts as before, including when the requested length is clipped to what remains. A `ReadBytes` on a LOB stream should match its source. After `ResetState`, the result buffer should be empty. A chained reply copied through `WriteChain` and `CopyChainTo` should produce identical headers, length and code-point bytes, and payload.